On a shared table, the hand and dealing do not work with shared decks. A card dragged from a shared deck to the hand should land in the hand. Dealing a shared deck should send each player their share without putting extra decks on everyone's table. Picking up a shared deck should put it in the hand.

Right now NetworkDeck.PickUp asks the network to pick the deck up at Vector3.zero, so the deck is placed at the table origin and not where the hand is. It should use CardsManager.Instance.handDeck.transform.position so that it is dropped onto the hand. This depends on PlaceObject doing a real drop onto whatever receiver sits under that point, not a bare OnLetGo, and that change is being made in PlayerController. There is also the split path: after OrganizeDeck, the new deck is always announced with RequestPlaceDeckOnTable. When DistributeCards splits off shares, each share would then show up as a new table deck for everyone.

I'll make that announcement depend on a NetworkManager flag that DistributeCards sets while it deals. After dealing, DistributeCards sends one RequestUpdateDeck so every table shows what is left of the shared deck. I prefer this to passing a parameter through the split, because the split is called from more than one place. One edge case is the local player's own share during dealing, which should probably also stay off the table. Tests should check three things. A dragged card reaches the hand. After distribute, one shared deck of 26 remains and Bob has a hand of 25 and no second deck. A pickup empties the table and gives a hand of 27.